The variable that picks the stereo pan direction for a new excerpt is called `isAscending`, which reads like a boolean about pitch or order rather than a 0/1 draw choosing "up" or "down". It should be renamed so the pan logic reads truthfully and is not misread later.

Each frame, `Update` draws `Random.Range(0, 2)` into `isAscending`, before the check that starts a new excerpt. When an excerpt does start, `panStereo` is set to a random value in -1 to 1, and `isAscending` decides whether `panDirection` becomes "up" or "down". The name suggests a boolean about ascending order or pitch, yet it is an int used only for the pan sweep's direction, so the trailing comment has to explain it. I'll rename it to `panDirectionDraw`, which says that it is a random draw feeding `panDirection`.

The draw stays at the same point in the frame, so the sequence of random numbers, and therefore behaviour, does not change. I'll also update the comment that names the variable. There is no logic change, so a test only needs to confirm that values 0 and 1 still map to "up" and "down".